In the harness's Stage03 and Stage07 scene setups, some objects do not start the way the game expects. In Stage03 the manner book's covers are not shown when the stage opens, so tapping the book does not swap the cover for the page. In Stage07 the chocolate's mask and decorator do not start at their intended positions, so dragging the decorator does not reveal the pieces step by step. Both stages should start in the state the game assumes, so play and tests behave as in the real game.

The scene setup switches on the scene name and wires stage-specific events. It does this for Stage01 (the name keyboard) and for Stage07 (keyboard answers and their listeners). It does nothing for Stage03's book objects, and it does not set where the Stage07 mask and decorator start. OnUpItemBook toggles the cover and page objects against each other, so the covers have to start active opposite their pages. Otherwise a tap shows the wrong thing. In Stage07 the mask starts at x -5, matching nowmaskpos, and sits 3.4 behind the decorator, so I put decoobj at -1.6. That gap probably drives when each decok piece appears.

I am setting these directly in the setup with GameObject.Find rather than changing the managers, because the managers' logic assumes these starting states rather than creating them. The tests should check that tapping the book gives exactly "hide bookobj" then "show bookpage1". They should also check that decok01 is not shown before the drag, and that the first two place steps each show only their own piece.